Under Mono, the first use of HC_Support fails with a type initialization error. Its static constructor looks up the framework's internal handle collector types by reflection and insists that they exist, and Mono's Windows Forms lacks them. Anything that touches HC_Support, such as the GC call in a form's Dispose, then breaks. The class should work where those types are missing. Handle counts per type should simply stay unknown, and GetUserHandleCounter should report none.

The static constructor of HC_Support calls Assembly.GetType on the Windows Forms assembly with throwOnError set to true for "System.Internal.HandleCollector" and its nested "HandleType". It then reads the handleTypes field, the GetHandleCount method, and the threshHold and name fields from those types. On Mono the types don't exist, so GetType throws. The exception is wrapped in a TypeInitializationException, and from then on every use of the class fails. That includes ForceGC, which the form's Dispose calls after the base dispose.

I'll pass false to both lookups so they return null. The four member lookups run only when both types were found, so the reflection fields stay null otherwise. I could wrap the whole constructor in a try/catch, but that would hide other failures, and the constructor already has a try block further down. An explicit null check states the Mono case directly. Next I need to look at the code that reads handleCollector_handleTypes and the hT_ fields, GetUserHandleCounter above all. It has to treat null as "no counts" and return an empty result, not dereference a null field. A test should check that the class initializes and ForceGC runs when the internal types are absent, and that GetUserHandleCounter then reports no handle types. On .NET Framework the counts should stay as they are today.